The method that fetches missing daily prices for the point-and-figure grid is hard to follow because its local names say the wrong thing. The date read from the grid is the start of the range requested, yet it is called an end date. The page count and the shared URL prefix also have unclear or misspelled names. Anyone reading the paging logic can easily misread which date bounds the query. The names should describe what the values really are, with no change to the requests sent, the pages fetched or the rows filled.

Right now the method starts a local `end_date` at one year before today. It then walks the grid from row 1 and uses `DateTime.TryParse` on `Cells[0]` to fill it, stopping at the first row that parses. If that date equals today it clears `updateOwarineExecute` and returns. Otherwise it builds the query with `sy/sm/sd` taken from `end_date` and `ey/em/ed` taken from `today`. So the value is the lower bound of the range, and the name `end_date` says the opposite. `htmlStartLable` is the shared request prefix: the first page appends "=", later pages append "p=" plus the page number. `past_data_name_num` holds the number of result pages, worked out by dividing the day count by 20 and adding 0.99 before truncation.

I will rename only. `end_date` becomes `start_date`, `htmlStartLable` becomes `htmlRequestPrefix`, and `past_data_name_num` becomes `page_num`. I thought about also reshaping the code, for example swapping the +0.99 trick for integer ceiling division, or moving the paging into its own helper. But that would mix a behaviour-sensitive edit into a readability one. The existing comments already explain the rounding and which page is fetched first, so the new names plus those comments are enough. The comment about the default range already calls it the start, which fits the new name.

Every use of the three locals has to change together: the `TryParse` out argument, the equality check against today, the URL concatenation, both request-string builds, the zero reset, the assignment inside the match loop, and the bound of the page loop. They are locals, so no other file should be affected, though a project-wide search for the old names is cheap and worth doing. One thing I notice while here is that `TryParse` writes its out value even when parsing fails. How the fallback date behaves with unparseable cells needs a separate look, and I will not change that logic under a rename.

A test should check that behaviour is identical. For a given code, market, grid date and today, the first request URL must end in "=" and later ones in "p=2", "p=3" and so on. The page count must still round the way the comment says: 45 rows gives 3 pages and 40 rows gives 2. When the grid's first parsed date equals today, the method must still return early with `updateOwarineExecute` false.